The compound classifier in Bonding reports its results as SaltLike, MetalCompound, Network and Molecular. Those names don't match the terms we use for these groups, which are ionic, mixed, high-element and covalent. The classification results should use those names so the code reads like the domain it models, and nothing already stored or compared should break.

Right now the classifier works in two stages. If there are heterogeneous bonds, it compares the largest ElectronegativityGap against SaltLikeGap and picks SaltLike or MetalCompound. Otherwise, if any element other than the most electronegative one is a "higher" element, it picks Network, and if not, Molecular. The logic is sound and I'm not touching it. Only the returned names change. I'm adding Ionic, Mixed, HighElements and Covalent to CompoundClass as aliases that share the old members' values. That way callers that compare against the old names, or that persist the values as integers, keep working, and renaming the members outright would break the former. Because each new name shares its old member's value, ToString on a value can print either name, which is probably worth a look for anything that displays or serialises by name.

Once the new names exist, I'm switching the classifier's returns to use them. CompoundProperties.Stable and its doc comment should also say Ionic and Covalent. Other call sites probably need the same pass. The threshold comparison is >=, so a test should pin a gap exactly at SaltLikeGap to Ionic and one just below it to Mixed. It should also check that Ionic == SaltLike and that Stable is unchanged.